When the backend cannot record the device's push tag during notification hub registration, the hub installation is deleted, but the app still believes it is registered for the device and for the user at the backend. Those flags should be cleared so that registration is retried.

Right now, in RegisterDeviceWithNotificationHub, a null result from DAL.System.RegisterPushTagForDevice makes the code delete the hub installation and return false. PushIsRegisteredForDeviceAtBackend and PushIsRegisteredForUserAtZenviriaBackend stay as they were, however. If they were true before, the app probably skips re-registering next time even though nothing is registered anywhere. I am resetting both flags to false in that same branch, right after the deletion. That branch is the exact point where we know the backend state is gone. Clearing them later, or leaving it to some other check, would leave a window where they are stale. The user flag has to go too, because user registration presumably depends on the device registration.

In RuleTests, the test sets both flags to true and switches the fake backend to "backend down". It then calls registration with a token, expects false, waits for the "deleted" log after the mark, and asserts both flags are false. The finally block has to switch the backend back up as well as restore the saved settings, so that later tests are not affected.